Cropping an image only works when the source is 32 bits per pixel. Images in other pixel formats, such as 24-bit or indexed ones, come out garbled or fail when the crop is rebuilt. Any source format should crop correctly.

Right now `GetStride` computes `_stride` from `sourceBitmap.Format.BitsPerPixel`, and the pixel copy reads raw bytes in whatever format the source has. But the rebuild step always calls `BitmapSource.Create` with `PixelFormats.Bgra32` and that same `_stride`. The existing comment already admits this only lines up for 32-bit sources. For a 24-bit image the stride covers three bytes per pixel while Bgra32 expects four. The buffer is then too short or misread, so `Create` probably throws and lands in the catch, or the output is scrambled.

I could make the rebuild use the source's own format. That would mean carrying the format and any palette around. It is simpler to normalize at capture: wrap the source in a `FormatConvertedBitmap` to Bgra32 before `CopyPixels`, and compute the stride from `PixelFormats.Bgra32.BitsPerPixel`. Then capture and rebuild always agree, and the outdated comment gets updated.

One thing to check is that the stride for odd widths stays a whole number of bytes, which holds at 32 bits per pixel. A test should crop 24-bit and indexed sources and confirm the pixels come out correct.